The action pane's options menu has entries for the Sign PDF and Watermark settings, but clicking them does nothing. They should open the matching settings page inside the pane, so users can configure signing and watermarking without leaving the pane.

The action pane view's code-behind already gives its view model the page's NavigationService and forwards the options button click to ClickOptionsButtonCommand, passing the dropdown menu and the button. The menu items for Sign PDF and Watermark settings have no handlers, so nothing happens when they are clicked. The view model is gaining OpenSignPDFSettingAction and OpenWatermarkSettingAction. Each builds its settings page, sets that page's DataContext, and opens it through a shared Open helper. That helper navigates with NavigationService when one exists and otherwise falls back.

I am keeping the handlers as thin click methods that call straight into the view model. This mirrors the existing pattern and keeps page construction out of the view. Routing them through ViewModelCommands like the options button is possible, but neither handler needs the sender or any controls passed along. The XAML menu items need Click attributes wired to these handlers. A test should check that each item reaches its view model method and, when a NavigationService is set, navigates to the right page.